The preferences window class is very hard to maintain because its fields have meaningless names like dex, dff, dfz and dgb. Some fields even share names with methods or Java members, such as setMaximumSize, load, length, insets and out. This makes the constructor and the enable and disable logic almost impossible to follow. A reader cannot tell the properties object from the locale strings, or one address field from another. Please give the fields names that say what they hold, in every part of the class, without changing how the window behaves.

The constructor of jtprefsFrame loads the JTAPI properties and reads the available languages. It builds the window and lays out one checkbox per trace name. When it reaches the row whose label matches KEY_DEBUG, it also adds one checkbox per debugging name. It then fills ten address fields from the services list. Each entry goes into the first field holding fewer than 7 characters, and a field is enabled only if its text is at least 7 characters long. After that it copies the syslog, trace-file, timeout and TFTP settings into their controls. The helpers nearby fill the security trace-level combo box with three items, and they enable a group of fields and grey a titled border based on a checkbox. All of this is written against fields named dex, dff, dfk, dfz, dgb and so on, plus fields called setMaximumSize, load, length, insets, ipadx and @out.

The problem is only about readability. The code behaves correctly, but a line like length.setText(...) looks like a call on a string length. The line load.setText(...) reads as if it is tied to dex.load(). You cannot see that dex is the properties object and dff is the locale table without tracing every use. My plan is to rename the fields by role: jtapiProperties, localeProperties, traceCheckBoxes, debugCheckBoxes, constraints1 and constraints2, titledBorder and traceIndex. Where the role is only partly clear, I will use typed, numbered names such as textField1, checkBox3, label1, stringArray3 and intValue1. I will also rename the layout method CTQF to buildWindow, so the constructor says what it does at that step. The other oddly named methods, such as getID and getSecurityTracelevel, stay as they are for now. Renaming them is a separate step and would widen this change.

I will keep the existing order when I number the address fields, not renumber them to look tidy. The fill loop checks dfz, dgb, dgc through dgi, and then dga, so these become textField1, textField3 through textField10, and then textField2. The mouse handler stores an index, 0 for the first field through 9 for the last, in what becomes intValue1. If I renumbered so textField2 came second, the names would suggest an order that the fill loop and that index do not follow. Keeping a one-to-one rename leaves every comparison and index exactly as it is.

The class is partial, so every other file of jtprefsFrame that touches these fields has to change at the same time, or the build breaks. That includes the localization method that sets tab and label text, the save routine that copies controls back into the properties, and the mouse handler for the address rows. The doc comments that name fields must also be updated. Examples are the note that the save routine copies into dex, the one saying dfk must hold at least 10 entries, and the one about the flag the certificate label depends on. The definition of CTQF must be renamed along with its call. I also need to check that no new field name clashes with an existing member. This matters most for the numbered textField and checkBox names.

There are some edge cases to preserve. titledBorder is a shared scratch field that is reassigned before each setTitle or setTitleColor call. It must stay one field, not become a local in one place and a field in another. The field formerly named @out needed escaping, and it no longer does once it becomes textField40. Clamping the trace file count to 2 to 1000 and the megabyte conversion are untouched.

A test should confirm that the class compiles and that the window still behaves as before. Loading a known properties file should put the same values in the same controls. The same address fields should be filled and enabled, and the combo box should show the same security trace level. Saving without edits should write a properties file identical to the input.